The index-range layout code and the column flow iterator still call the old per-child layout members: ResolveFloatOffset, CanDiscard, IsDiscarded, ApplySpacing, AccumulateSpacing and DistributeIndent. These callers need to use the current names instead: Layout, Adjust, IsDirty, ApplySpace, FillLevels and GetLevelHeight. Until they do, the callers and the child-area API are out of step. The goal is that the float pass, the leading and trailing space trimming, the level-table filling and the final offset placement keep producing exactly the same layout as today.

Today this file drives each child through a few fixed steps. Floats get a two-pass measurement: the first pass uses state.Initial and the item's MaximumLength, and the second uses state.Final and the last float's ResolvedLength. After that, each child is asked whether its space can be discarded. For segments, the spaces at the start and end are trimmed: ApplySpacing and then CanDiscard walk forward from the first child and backward from the last. Each child that can be discarded is flagged with IsDiscarded, and its start and end spaces are merged into a running SpaceSpecifier. Later, the level table is filled with AccumulateSpacing, skipping flagged children. Offsets are then placed with DistributeIndent, which takes the ratio, table and level and returns an amount subtracted from available.

The need is a naming one. The child-area members are probably now exposed as Layout, Adjust, IsDirty, ApplySpace, FillLevels and GetLevelHeight, so every call site has to follow. The column iterator in the flow code does the same trimming walk with ApplySpacing, CanDiscard and IsDiscarded, so it changes together with this file.

I am keeping this a pure rename at the call sites. Every argument stays in the same position. Layout keeps the two boolean flags, true and true for the first pass and true and false for the second. Adjust keeps its IsConditional, value and direction triple. GetLevelHeight keeps ratio, table and level. I considered adding thin forwarding members under the old names to shrink the edit. I decided against it because having two names for one flag, especially discarded versus dirty, is exactly the kind of confusion that causes a later caller to set one and read the other.

The main edge case is that IsDirty now carries the discarded meaning, and the places that set it must match the places that read it. In this file it is set in three places: the float branch, the forward trim and the backward trim. It is read in the level-filling loop and in the offset loop. All five have to switch together. If one still used the old flag, a trimmed child's spaces would be counted twice, once merged into pending and once added to the table. The suppress flag for treatment 4 or 5 and the conditional flags for treatments 3, 4 and 5 stay exactly as they are. The forward walk still stops at the first child that Adjust refuses, and so does the backward walk. The comments about discardable children still describe the behaviour, so I leave them.

I also need to check any other callers of these members in the project. The column iterator is one, but there may be others that should be renamed at the same time. I should also confirm that Adjust's return value still means "this child may be discarded" and is not inverted, because both walks break on a false result.

For testing, the build succeeding is the first check. Beyond that, a layout test should cover a segment whose leading and trailing children are all conditional space under treatments 3, 4 and 5. It should confirm that those children are flagged and contribute nothing to table[0] except through the combined pending space, and that offsets and the remaining available extent match the results before the rename. A case with a float should confirm that the second Layout pass still writes into the last float's ResolvedLength and that a discardable float child is still flagged.